EdsWrite in the camera SDK wrapper reports the number of bytes written as a 32-bit value. The SDK's write size is 64-bit, so the reported count can be wrong for large writes. The written-size output needs to be 64-bit, matching EdsRead.

Today the wrapper's EdsWrite takes a ulong inWriteSize but hands back outWrittenSize as out UInt32, and it passes straight through to NativeMethods.EdsWrite. The P/Invoke declaration also uses out uint, and so does the wrapper interface. Its neighbour EdsRead already uses ulong for both the requested size and the size actually read. A 32-bit out slot for a size the SDK treats as 64-bit is a width mismatch in the marshalling. In the worst case only part of the value comes back, or the call writes past the slot the runtime reserved for it. Changing all of these to UInt64 makes write match read. Casting to uint at the wrapper boundary would keep that width mismatch, so I am not doing it.

The same signature has to change in three places: the DllImport, the interface, and every implementation, including the test stub that throws NotSupportedException. Any callers that store the result in a uint will probably need a look. A test can at least pin the interface shape, so the stub no longer compiles against the old signature.